The file of native layout declarations is long and hard to scan. Nearly every entry is an empty struct that carries only a size attribute and the NativeCppClass marker, yet most of them take five lines each, while a few nearby entries (_String_base, locale, ATL's dn) already sit on one line. The useful parts, the sizes and the offset comments above each group, get lost in the padding. I want every empty declaration written in one consistent, compact form so the file reads as a table of types and sizes. Names, nesting and sizes must not change, because the tests refer to these types directly.

Right now most empty value types in the std namespace, the ATL gt array and MotherBoard.DEVICE_INFO are spread over several lines: a StructLayout attribute with Sequential layout and an explicit Size, a NativeCppClass attribute, the internal struct header, and an empty pair of braces. Where a type holds nested iterator types, such as f, af, eo, gp, eq, ep and er, the nested iterator and const_iterator each repeat that block with a blank line between them. The same file already uses a one-line form for some types, like _String_base, locale and dn, so two styles sit side by side and nothing about the types explains the difference.

These declarations carry no fields. What matters is the name, the nesting and the Size value, along with the comments that record where the code reads things, such as first, last and end at +4, +8 and +12 for the vectors, or the next and previous links at +0 and +4 for list nodes. With most of the file being braces, those comments and sizes are hard to compare across groups. Putting each empty struct on a single line turns each group into a short block of name plus size under its comment.

I'll collapse only the structs whose bodies are empty. Outer types that hold nested structs, such as ae, af, the vectors dq, dr and ds, and the holders hw, hy, ii, ik, im and q, keep their attributes and header on separate lines, because they have a real body. Collapsing those as well would crowd nested declarations onto one line and gain little. I also won't drop nested iterator types that look unused. The tests name std.af.iterator and std.eo.iterator, and the native entry points probably take pointers to them, so they have to stay exactly where they are.

The rewrite keeps the attribute order, StructLayout first and then NativeCppClass, and every Size value as it is: 4 for iterators, 28 for u, 16 for the vectors, 12 for the lists, 204, 104, 160, 88 and 36 for the list nodes, 40, 52, 56 and 92 for the stream types, 8 for sentry and fx, 24 for ip, 4 for _Mutex, 12 for gt and 156 for DEVICE_INFO. _Nonscalar_ptr_iterator_tag has no StructLayout at all, and its comment says the code reads a local it never assigns. It becomes a one-liner with only NativeCppClass, so it still has no explicit size. Adding one there would change what I'm claiming about it. Every comment stays above its group unchanged.

Alongside this, the tests that use these types are getting the same kind of tightening. The list tests move to a generic construct-and-destroy helper taking function pointers. The vector tests move to a reserve-count-free helper per vector type, and the iterator checks go into their own test. The string tests gain a helper that builds a string emptied by apf and then assigned with avm. None of that depends on the declarations changing shape, but it relies on the same type names and nesting, which is one more reason to leave them untouched. The list helper destroys with both destructors for every type. For er that means calling atn as well as azz, which the old test never did, so that pairing still needs a look.

Layout is unchanged, so no new test is needed. What pins this down is that the existing tests still compile against the same names, that New<T> still allocates blocks of the same size, and that the slot checks at +4, +8 and +12 still pass. If a Size were mistyped during the rewrite, those reads would probably go past the allocation, so the test run after reformatting is the real check.